When text or other data is dragged from another program onto the bookmarks tree, hovering over a node currently shows it as a valid drop target. Only bookmarks dragged from inside the tree should be droppable there; outside data should be refused, so users are not misled.

Tree_DragOver reads tree.Tag as the node being dragged, converts the screen point to client coordinates, and calls GetNodeAt. When the drag starts in another program, nothing sets tree.Tag, so it stays null. GetNodeAt still finds whatever node is under the cursor, and the handler goes on as if a bookmark were being moved over it. I plan to treat a null tag as "no target": only look up the node when tag is non-null, and otherwise act as if the cursor were over empty space. Then the effect should come out as None. I choose this over checking the data format of the DataObject, because the tag already marks whether the drag began inside this tree. I still need to check that the path with no node under the cursor really sets None and does not throw.

The test needs setup. The earlier drop case leaves the tag set, so I clear tree.Tag first. Then I build DragEventArgs that carry plain text "вода", using a screen point inside the first node's bounds so GetNodeAt would hit that node. I call Tree_DragOver and assert the effect is DragDropEffects.None.